SpriteInst1 rebuilds its sprite from the texture every frame, and every Sprite.Create result it makes, both the throwaway m_Sprite and the displayed one, is never destroyed. Sprite objects pile up in memory while the scene runs. Each rebuild should release the sprite it replaces, and the visible sprite should stay valid.

In both rebuild blocks of SpriteInst1, the code calls Sprite.Create twice. The first result, m_Sprite, has pivot (0,0) at 1 pixel per unit, and nothing uses it after it is made. The second result, with its pivot at the centre and 100 pixels per unit, goes into SpriteObj.sprite. The sprite it replaces is simply dropped. Unity does not collect these objects on its own, so each frame leaks at least one Sprite. I'll destroy m_Sprite as soon as it's made, which is the smallest fix. Removing it outright might also be fine, but that needs a check that nothing relies on it. Before I assign the new sprite I'll destroy SpriteObj.sprite. On the first frame that may be null, and Destroy on null is probably harmless. SpriteInstantiater has the same pattern and needs the same fix.

A test should keep a reference to the displayed sprite, step one frame, and assert that the old reference now reads as destroyed while the new one is live. It should also keep the 5.12 bounds check.